FinalizeInstallation and Uninstall in the package manager executable do nothing useful today: both throw NotImplementedException. A finalized package should be recorded as installed at its target path. Uninstall should then delete that folder and the record, and it should fail clearly for a package that is not installed.

Right now both FinalizeInstallationCommand.Execute and UninstallCommand.Execute throw NotImplementedException. The UninstallKey constant and the IRegistry dependency already exist, though, so the storage is settled. Finalize should write InstallLocation under UninstallKey plus PackageName, using TargetPath. Uninstall should read that same value, recursively delete the directory, and then remove the key. I'm reusing FinalizeInstallationCommand.UninstallKey from the uninstall side rather than duplicating the path, so the two commands can't drift apart. The call to DeleteKey comes after the directory delete, so a failed delete probably leaves the record in place and the uninstall can be retried.

The edge case is a package with no key. GetValue returns null, and I throw InvalidOperationException with "{PackageName} is not installed". The test should pin down the full round trip through Run. Finalize returns (0, null), Uninstall returns (0, null), and the target directory is gone afterwards. A second Uninstall returns (1, "<package> is not installed"), which also shows the key was deleted. I use a fresh Guid package name so nothing is left over from earlier runs.